When the server sends back a response that cannot be parsed into an ApiResult, either from the verify call or from the face image upload, the page crashes with a null reference. Instead of crashing, it should behave as a failed request: no navigation, no success path, and the busy indicator still gets cleared.

The verify callback passes its json to JsonTryParse.Parse<ApiResult> and reads apiResult.state right away. The upload callback does the same with sta.state inside Dispatcher.BeginInvoke, and then reads sta.info outside it. The else branch reads apiResult.info. Since the helper is a "TryParse", it probably returns null on empty or malformed json. Any of these reads then throws, and the busy indicator may stay stuck. I'll guard each dereference with a null check instead of wrapping everything in try/catch. That keeps the control flow as it is: a null result falls into the existing failure branches, which still reset busyIndicator.IsRunning.

When the result is null, I skip Common.ShowMsg, because there is no info text to show. Showing a generic message would also be reasonable, but I'm keeping this change minimal. A test should feed invalid or empty json to both callbacks. It should assert that nothing throws, that navigation does not happen, and that the busy indicator is reset.